The conflict tests only check that a battle deals the expected opening hands. Nothing covers what a player actually does in a fight: playing a follower onto an empty slot, playing an attack on the enemy leader, having a card refused when dropped on an illegal target, or the enemy AI taking its turn and handing control back.

The test setup also relies on workarounds: pause menus hidden by hand, a pool manager created by hand, and time scale forced back to 1. So it does not open the conflict scene the way the game does. Tests can also leak drag listeners and a running AI into each other.

I want tests that open the scene as the game does and cover these interactions.

Right now StartConflict goes through Program.Main with the arguments "2" and "0". It then looks up a ConflictView by type, wires the two side view managers and fills abstract fields. After that it has to patch things up. It hides every PauseMenu, adds a PrefabPoolManager GameObject itself, runs 30 frames, and only then finds the ConflictController. It also resets Time.timeScale to 1, with a comment admitting that something in the blank travel screen pauses the game and has not been traced. Each patch is a sign that the scene is not being loaded the way the game loads it. I would rather have the scene build itself than keep adding fixes for whatever the entry path leaves out.

The plan is to register the scenes through Program.RegisterScenes and call SceneManager.LoadScene(2) directly, the same way the new menu tests open their scenes. Then I find the ConflictController first and take its view from cc.view, instead of searching separately for a ConflictView. That keeps the controller and the view I configure tied to each other. If the scene load is right, the pause-menu hiding, the manual pool manager and the timeScale reset can all go. I expect the scene to provide those itself, but that needs checking when the tests run. The alternative of tracing the timeScale problem inside the travel screen would keep the detour through Program.Main, so I am not taking it.

FillAbstractFields currently fills any null field whose type is an abstract MonoBehaviour. That is more than Unity itself would ever fill. A private field that the code assigns at runtime would get a fake component stuck into it, and the real object would be masked. I want to limit filling to fields that are public or carry SerializeField, since only those are filled from the scene by Unity.

Once several conflict tests share a process, teardown matters. The views hook static drag events and EnemyAI keeps working in the background. When Unity unloads a scene, the views are disabled and unhook those events, and the AI stops. So the test class will implement IDisposable explicitly. Its Dispose deactivates every ConflictView's GameObject, calls Shutdown on every EnemyAI, and then calls the base class's Dispose.

I am adding three new tests:

- **Playing cards.** The test seeds Random with 3 so that the leader hand contains a CardAttack. It plays a 1-cost follower from the convoy hand into the first free slot and checks that the slot now holds that card. It then plays the attack on the enemy leader. Momentum should drop by 1 plus the attack's cost, and enemy health should drop by the attack's damage.
- **Illegal target.** The test drives a real drag: begin drag on the Pilgrim's view, drop on the enemy's first free slot, end the drag. Momentum should stay at 3 and the card should stay in hand. After two more frames, the ScreenMessageView should show messageConflictCardIllegalTarget.
- **Enemy turn.** The test ends the player's turn and asserts that side 1 is active. It then steps frames for up to 60 seconds, with short sleeps because the AI is not synchronous, until side 0 is active again.

The enemy-turn test then filters the log for non-null side-1 actions. It requires at least two of them, so the AI did something besides ending its turn. Because the log is newest first, the first of those actions must be EndTurn.

One small helper supports the tests: Hand, which finds a named card across both hands. The 60-second ceiling is generous on purpose, so a slow AI does not make the test flaky while a stuck turn still fails.